The lock object guarding this class's shared state is called `pm`, which says nothing about its purpose. The same cryptic name is used for locking across the SSH transport, connection and SCP classes. It makes the threading code hard to read and review. Every place that locks or pulses the shared monitor should refer to it by a descriptive name that says it is the synchronization root. Behaviour must not change: packet sending, response serialization, handle id generation and handle bookkeeping must stay mutually exclusive exactly as they are now.

This class uses one shared monitor, currently reached through `pm`, for all of its mutual exclusion. `NextHandleId` increments `handleCounter` under it. `SendResponse` spins on `sending` while holding it, calling `uH()`, and its finally block clears `sending` and calls `CollectionUtil.PulseAll` on the same object. `SendPacket` loops until it can claim the `processing` flag under the lock, and releases the flag under the lock in its finally. `AddHandle`, `CloseAllHandles`, `ReadDirectoryEntries`, `CloseHandle`, `ReadFileData` and `WriteFileData` all hold it while touching `openHandles`. The locking itself is fine. The problem is only the name: `pm` gives a reader no hint that it is the object everything synchronizes and pulses on.

The monitor is being renamed to `SyncRoot` throughout the hierarchy, together with other unclear members such as `ry()` becoming `IsConnected()`. In this file that means every `lock(pm)` and every `PulseAll(pm)` has to become `SyncRoot`. I want one name only. I could keep `pm` as an alias next to the new name, but that invites mixed usage. Pulse and wait only pair up when they use the identical object, so a half-migrated codebase would be confusing even if both names pointed at the same instance. I also won't introduce a private lock object for this class. The transport, the connection and `ScpTransfer` lock on and pulse the same shared monitor, and `ScpTransfer`'s comment relies on its re-entrancy. Splitting it would probably break the wait/pulse handshakes that `uH()` seems to take part in, and could introduce lock-ordering deadlocks.

The edge to watch is completeness. Any leftover reference to `pm`, in this file or in subclasses and siblings, has to be caught. If the old member is removed, the compiler will flag those references. Comments that still mention "the lock on pm", like the one in `ScpTransfer.RunAction`, should probably be updated too, so the docs don't point at a name that no longer exists. I should also check whether `uH()` waits on this same monitor, because the rename must keep that pairing intact.

Tests should pin down that behaviour is identical. Concurrent callers of `SendResponse` must still be serialized, with no interleaved packets. Concurrently generated handle ids must still be unique. Opening and closing handles from several threads must leave `openHandles` consistent, and `CloseAllHandles` must still empty it. A build with no remaining references to the old name is the main structural check.